When any action in this controller fails with an unexpected exception, the JSON response sends the full exception text, including type names and stack trace, back to the client in ErrorMenssages. Callers should get a short, generic Spanish message instead, so internal details are no longer exposed in API responses and clients see consistent, readable errors.

Each action in this controller in the CreditManagerApi.Controllers namespace wraps its work in a try with a catch (Exception e). Each catch sets IsExitoso to false and fills ErrorMenssages with e.ToString(). That value is the exception type, the message, any inner exceptions and the stack trace, so every unexpected failure sends internals straight into the response body. There are five such catch blocks. They differ in other ways: one returns StatusCode(500), the others return BadRequest, and only some set statusCode to InternalServerError. I am leaving those differences as they are and only changing what goes into ErrorMenssages. I am not adding a shared helper or exception filter, which would mean reworking every action. The fixed text I will use is "Ocurrió un error interno.", in Spanish to match the rest of the API.

Once the message no longer uses e, the exception details reach nobody. I still need to check whether a logger is injected into this controller, or whether middleware records these exceptions. If neither does, the failures become invisible, and adding a log call in each catch is the natural next step. A test should make the underlying service or repository throw for each action. It should then assert that ErrorMenssages holds exactly the generic message, contains no part of the exception's message or stack text, that IsExitoso is false, and that the HTTP status is the same as it is today.